The arrival-handling code in P2ADataLinq logs through a logger field whose name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, says nothing about what it is. Every Info call in the VFR arrival, approach, waypoint-transition and traffic-stacking paths uses it, so reading or searching these handlers for logging is harder than it should be. I want the per-class logger to have a clear, descriptive name and every call site to use it. Logging output and flight behaviour must not change. This is purely a readability fix that makes the logging easier to find and maintain.

Right now, each handler in this file logs through a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. The VFR arrival runway selection logs at entry. Approach assignment logs right before ActiveApproach is set. Both places that set the next waypoint log only when DataMgr.ATCFltPlan.NextWpt is not null. All of these go through that one field. The messages come from A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0 with numeric arguments such as 108392, 57807, 108466 and 5202, and sometimes with the waypoint identifier and DateTime.Now.ToLongTimeString() appended. The field's name is unclear and gives no hint that it is a logger.

The need is readability, not a defect. The same field shows up in several other files of the same namespace. Those include the waypoint-transition and OnApproachEstablished handlers, IssueVectorToNextWaypoint, IssueFinalApproachClearance, CheckRunwayTrafficOnFinal, HandleTowerHandoffOrLandingClearance, and the VFR arrival and No Joy handlers. So this is one class, or a set of partials, sharing a single logger. The fix is to rename it to classLogger everywhere it is used.

I'm choosing a plain rename over other options. I could wrap logging in a helper method, or give each file its own logger. Both would change more than needed, and they could change the logger name that appears in output. A rename keeps the same object and the same Info overloads, including the Info(ex, ex.StackTrace) form used in the catch blocks elsewhere. It also keeps the same message arguments, so the log content stays identical. I will deliberately leave the message-table calls, A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0(...), as they are. Changing those is a separate job, and touching them here risks altering the text that gets logged.

The field declaration itself still needs a look. It is probably in a partial-class file of its own, and it has to be renamed in the same step, or nothing will compile. I also need to check for any reflection, configuration or string-based reference to the old name. That kind of reference would survive the compiler and break quietly. One more thing to check is that no other class in P2ADataLinq already declares a classLogger. A local or inherited member with that name could shadow the field.

The edge cases here are about not changing behaviour. The null guards on NextWpt before logging must stay exactly where they are. Several other handlers already log NextWpt.Identifier without such a guard, and that stays as it is. This is a rename, not a behaviour change. The placement of each log line relative to state changes also stays put. For example, the approach log comes before DataMgr.ATCFltPlan.ActiveApproach is assigned. The call to cb21b3aa830dd371388d02127437a41c8 with FinalWpts.First() also keeps its position, so any InvalidOperationException it can throw happens at the same point.

For tests, the main guarantee is that the project builds with no remaining references to the old identifier. Beyond that, a test that attaches a memory target to the logger can pin down the rest. It should run VFR arrival handling and approach assignment, then check that the same Info entries appear in the same order and with the same logger name as before. It should also check that no waypoint line is written when NextWpt is null.